Converting a project between PHP and ASPX mangles field string functions. A PHP field using trim loses it in ASPX, and an ASPX .Trim() does not come back as trim. Each function should map to its matching counterpart so converted projects behave as before.

ConvertFldStrFunc maps a function name through arrFn, one row per language: ASP, PHP, ASPX. The lookup probably matches entries by position, so each row has to line up. The PHP row has ten entries, with trim at index 7, ltrim at 8 and rtrim at 9. The ASPX row has only nine, and ".Trim()" sits at index 6, which is where rawurlencode is in the PHP row. So trim maps to "", rawurlencode maps to ".Trim()", and rtrim has no ASPX counterpart at index 9. Depending on how the lookup reads the row, that last case may even go out of bounds.

The fix is an extra empty entry before ".Trim()" in the ASPX row. That moves ".Trim()" to index 7 and gives the row ten entries. Reordering the other rows would break ASP mappings. The range guard on src and target stays as it is. Tests should cover three cases: trim converting from 2 to 3 gives ".Trim()", ".Trim()" converting from 3 to 2 gives "trim", and rtrim converting from 2 to 3 gives "". A full PHP-to-ASPX project conversion should also check FldStrFunc on the fields.